Four test classes (enemy, weapon, hangar and gameplay tests) each carry their own private copy of the same setup step. It makes a fresh data folder, boots the game once so the save file is written, then optionally edits that save the way earlier play or the hangar would have. The copies have already drifted apart in small ways: one always rewrites the save, another needs an edit, and they are named differently. I want one shared way for any test to get a fresh, optionally edited save, so a fix to this setup reaches every test at once.

Right now each test class has its own version of the save setup. In the enemy tests and hangar tests, `NewSave(Action<SaveData> edit = null)` calls `Play.NewData()`, runs `"seconds 3"` so the first boot writes `SaveData.kgs` next to the data folder, and loads, edits and saves the file only when `edit` is non-null. The weapon tests' `NewSave` always loads and saves, and calls `edit?.Invoke`. The gameplay tests call theirs `Saved`, take a required `edit`, and call it without a null check. The four are the same idea written four ways. That is the actual problem: there is no single definition of "a save as a first run leaves it".

The `Play` helper already owns `NewData`, `Run` and `LastScreen`, and every one of these classes uses it. So I'm putting a single `NewSave(Action<SaveData> edit = null)` there rather than in a new base class. The test classes stay as they are, and callers just write `Play.NewSave(...)`. A shared base class would mean changing each class's declaration for one method, and the gameplay class has its own setup, so I'd rather not do that.

I need to settle how the shared version handles a null `edit`. Skipping the load and save when there is nothing to change leaves the file exactly as the boot wrote it, which is what the enemy and hangar callers got. Loading and saving unchanged, as the weapon version did, should give the same content if `SaveLoad` round-trips cleanly, but I haven't confirmed that. Skipping is the safer reading. The gameplay tests only ever pass a lambda, so an optional parameter covers them too. The hangar tests pass the method group `Unlocks`, which should convert to `Action<SaveData>` with no change.

The save path logic, `Path.Combine(data, "..", "SaveData.kgs")`, has to live inside the shared helper now. The enemy tests and hangar tests still keep their own `SavePath`, and the hangar tests keep `Saved(string data)`, because other code in those classes probably still reads the save after a run. I'll leave them in place and only check that nothing becomes unused. The weapon tests keep `Preset`, and their `Fly(int weapon, ...)` overload now builds its data through the shared helper. I also need to check whether any `using` lines for `System` or `System.IO` become unnecessary in the classes that no longer touch paths or `Action` themselves.

The call sites are mechanical: every `NewSave(` and `Saved(` that built a save becomes `Play.NewSave(`. That includes the calls that pass edits, such as unlocking all pilots, turning on modifiers 0, 1, 10, 11 and 14, setting `hunterUpgrade1 = 42`, plane levels, the selected weapon, and `STEALTHBODY` in slot one. In the weapon tests, `string.Format(Level, 60)` is passed as the start argument and stays as it is. The hangar's `Saved(string data)` reader keeps its name while the gameplay's `Saved(Action<SaveData>)` goes away, but the two are private to different classes, so no call can resolve to the wrong one.

No new test is needed. The existing tests in all four classes depend on the shared helper and cover both the no-edit path and the edit path. If the shared version wrote the save too early or dropped the edit, tests such as the pilot clones with every pilot unlocked, or the hangar preset showing `hunterUpgrade1`, would fail. Running those four classes is the check I want.